RegionPingComparer does not give a consistent order when both region ping probes have failed: whichever argument comes first is reported as greater. That breaks the comparer contract, so sorting region results can be unstable or misbehave. Two failed results should compare as equal.

Right now Compare handles nulls first: a null x returns 1 and a null y returns -1. After that, if x did not succeed, it returns 1 without looking at y. So when both results are failures, Compare(x, y) and Compare(y, x) both return 1. That violates antisymmetry, and a comment in the code already admits the order among failures is not stable. Sort routines can produce inconsistent orderings, or even throw, when a comparer behaves like this.

The fix for the failure case is to return 1 only when y succeeded, and 0 when both failed. Failures still sort after successes through the existing y-failed branch. I also want an early ReferenceEquals check that returns 0. That covers an item compared with itself and the case where both arguments are null, which today returns 1. Tests should check that Compare(a, a) is 0, that two nulls give 0, that two distinct failed results give 0 in both directions, and that a failure against a success gives 1 one way and -1 the other.